Role sex is written several ways across the client. The login avatar screen uses `junSceneEnum.RoleSex.em_Male`/`em_FeMale`. The scene model loader compares against `enumRoleMode.Role_Boy`/`Role_Girl`, and room member info uses `em_Sex.Male`/`Female`. These are separate enums for one value: the role's "Sex" property, which also serves as the player model id. We want one shared definition in the logic layer. Every consumer should agree on boy and girl, and this screen should stop depending on namespaces it no longer needs.

Right now the login avatar screen converts its male/female choice to an int through `junSceneEnum.RoleSex`. That happens in three places: `ChooseSex` sets `m_activeSex`, the random-name availability check calls `IsEmptyNameLib`, and create-role fills `msg.Sex`. Elsewhere the scene code treats the same number as a model id through `enumRoleMode`, and room info fills `_memberInfo` through `em_Sex`. Because the values are scattered, nothing makes the sex sent in `CMsgCreateRole` the same number the model loader later tests to pick the boy or girl prefab. One added value or one reordered enum could quietly load the wrong model.

I'll define a single `enumRoleSex` in `ZaldaDor.Logic`, with `RoleSex_Boy = 0` and `RoleSex_Girl = 1`. The comment will say it doubles as the player model id. Then I'll point every user at it. I could have kept `junSceneEnum.RoleSex` and made the others reference it, but it lives in a scene-specific place. Sex is a role property, so the logic namespace fits better, and this file already imports it. I'm keeping the int casts. The state stays an int because `m_activeSex < 0` still means "not chosen yet", and that sentinel must not collide with the enum values.

In this file I'll drop the now-unused `Localisation` and `EngineExtend` usings. I'll do the same cleanup in the other files touched, and qualify `Camera` as `UnityEngine.Camera` where the name could be ambiguous. The old enums probably still need a look to see if anything else references them. A test should pin three things together: that choosing male sends `Sex` 0, that it loads the boy model, and that the random-name check uses the same ids.